Clicking a form name in the first column of the main timetable grid crashes the app if no cell happens to be selected. That can occur after the form editor is opened or after a Ctrl+click. The click should be ignored quietly, and the form chosen earlier should stay selected.

In the Maintt click handler, a click in column 0 reads the form name from DataGridView1.SelectedCells(0).Value. It does this on the assumption that the click always leaves a selected cell. That assumption fails in two cases: opening the form editor clears the grid selection, and a Ctrl+click can also deselect the cell. With an empty SelectedCells collection, indexing element 0 throws. The handler already has a SkipReplaceTeacherBlock label for bailing out of this block, so the smallest fix is to jump there when SelectedCells.Count is 0. That leaves formselected untouched. It is better than falling back to the row's cell, because with no selection we can't trust which row was meant.

The test sets up the sample and clicks the form cell at (0, 4) to select a form. It then clears the selection and raises OnMouseClick at coordinates (-1, -1). It should pin down two things: no exception is thrown, and FileAction.formselected still reads "8A" from the earlier click.